Nothing in the online test suite covers opening a friend's details from the friends list. A player who taps a friend's row should land on that friend's page and see the friend's name, level and owned weapons. Going back from there should return to the friends list. Without a test, a regression in any of these steps could go unnoticed. The wanted result is coverage that walks through this flow end to end against the test server.

The suite already has online tests built on OnlineMode, OnlineStart and OtherDevice. For example, the stamina gift test sets up a friendship by having the other device agree to the player's request. Nothing exercises FriendListItemWidget.OnClickInfo, which probably opens FriendCommandoPage. I'll follow the same pattern. I create an OtherDevice named "Other Six" and have it agree to the request. I wait until FriendManager knows the friend, go to "FriendPage", and find the row under MainUIRoot by its _nameTxt text. I click the info button, then wait for the page whose _infoWidget._name is non-empty, since its data arrives asynchronously.

The test should pin down four things. The name shown is "Other Six". The level reads the localized "info004" text plus " 1", on the assumption that a fresh device is level 1. At least one DetailWeaponItem has lbUse active and imgUse inactive, which I take to mark a starting weapon the friend owns. BackBtnClicked returns to "FriendPage". The weapon check uses Until rather than an assertion because the list fills in after the info does. The friendship lives in server state, and other tests can be hurt by a leftover friend. So in a finally block I remove other.Pid from the player's friends while holding server.Sync.